Startup wiring for the panel workers (glare, MIP, pedestal, overhead, both MCDUs, MD80 MCP and TQ) describes the boolean passed to each worker's Start as a "second attempt" flag, with a comment saying a retry would pass true. That does not match what the flag is meant to control: whether startup waits for a panel to connect. Readers get the wrong idea of how a missing panel behaves. The startup code should state plainly that it does not wait, so a panel that isn't found is reported once as not connected, and the calls should still build if the parameter's name changes.

Right now the startup method subscribes DeviceChangeStateEvent and InputChangeStateEvent for each of the eight workers and then calls Start with the named argument secondAttempt: false. Only the first call has a comment, and it frames the value as first try versus retry. The behaviour I want readers to take away is different. False means startup does not wait for a connection, so a panel that isn't found is reported a single time as not connected instead of being waited on. The retry wording sends anyone debugging a missing panel looking for retry logic in the wrong place.

The named argument is also a problem. It ties all eight call sites to the parameter's current name. If that parameter is renamed to match its real meaning, every one of these calls stops compiling. Passing false positionally removes that coupling. It keeps the same value, so each worker gets exactly the argument it gets today and runtime behaviour does not change. The cost is that a bare false says less at the call site, so I am rewriting the comment on the first call to explain it. I am not repeating that comment on the other seven, which follow the same pattern. The event subscriptions and their order stay as they are.

The worker class's Start signature, and any other callers that use the old name, still need a look so that they and their documentation agree with this meaning. There is nothing new for a test to check here beyond confirming that every worker still starts with false. If a test exists around startup, it should check that an absent panel raises one not-connected state change and does not block startup.